The voucher/freight ceiling in the receipt dialog is wrong. It subtracts both what was already received and the vouchers being checked from the sale total. Vouchers are therefore counted twice and legitimate voucher amounts get rejected. The ceiling should be the sale total minus only what was received before this dialog opened.

Right now the code computes valorMaximoValeFrete as Sessao.ValorTotalVenda minus the sum of valorRecebido and totalValeFrete. It then checks whether totalValeFrete is less than that ceiling. The voucher total therefore sits on both sides of the comparison. Take a total of 100 with 30 received and 20 in vouchers: the ceiling comes out at 50. A larger voucher that still fits in the remaining 70 fails, because it shrinks its own limit. The fix is to drop totalValeFrete from the ceiling and keep valorRecebido alone, so the limit is what is still open on the sale.

I keep the strict less-than comparison as it is. I also update the worked example in the comment so it gives 70 instead of 50. A test should pin down that 100, 30 and 20 passes with a ceiling of 70. It should also cover a voucher total between the old and new ceilings, which was rejected before and must now pass. One edge case needs a look: does valorRecebido already include the newly added novoRecebimento? If it does, this probably needs checking again.